The tax/period report fills its check columns (check number, due date, bank, branch) from the archived checks table by matching only the period, the year and the currency. Archived checks belong to a company, so when several companies share the database, a row for the current company can show a check that another company archived for the same quarter and currency. The report should only show archived check details for the company currently open. Otherwise the report looks correct but names the wrong payment. This fix goes along with making the period transfer archive every check of the quarter.

The report has five places that look up an archived check for a grid row. Each one runs "select chkno,ddate,bank,bankb from checksh where tt=... and year=... and curr=..." and, if the result has more than the header row, copies vals2[1] into cells 4 and onward. Four of them use the form's `period` and `Sdate.Value.Year`. The last one works out the period per row with `getPeriod(dt)` and uses `dt.Year`. None of them restricts by company, so the first matching row can belong to any company.

The archive does record the company. The period transfer writes `company` into every checksh insert using `App.CurComp`, and its delete from `checks` is already scoped by company. So the fix belongs in the reads. I will append " and company=" + App.CurComp to each of the five queries. This matches how the other queries here are built: `transactions` and `checks` are filtered the same way, by concatenating `App.CurComp`. I am not going to rework these statements into a shared helper or a parameterised form here. The five copies differ slightly (period source, year source), and the goal is a narrow scoping fix. A helper would be tidier, but it would widen the change.

This matters more now because the transfer is changing to copy every matching check row into checksh, not just the first one. The check lookup on the live `checks` table in the transfer form is also gaining the company filter. After that, checksh holds more rows per quarter, and a company-blind read is more likely to pick up a foreign row. The report still takes only the first row of the filtered result. If one company archives several checks for the same quarter and currency, it will show just one of them. The company filter does not change that. Which row comes first is also not fixed, because there is no ORDER BY. That is worth a separate look, but it is outside this change.

As an edge case, `App.CurComp` goes straight into the SQL text like the other filters do. So it has to hold a plain numeric id when the report runs, and the report probably can't open without a company selected. I should check that. Every one of the five call sites needs the same clause. Missing one would leave a single report mode still leaking across companies. The mode that derives the period per row is the easiest one to overlook.

The accompanying test checks that the transfer archives both checks of a quarter. For this report, a test should insert checksh rows for two companies with the same tt, year and currency. Then it should open the report for one company and assert that the check number in the grid is that company's check, not the other one. Ideally it would cover both the `period`-based modes and the per-row `getPeriod` mode.